The main menu that the test host builds is missing pieces that the settings flow depends on. The start menu has no localized text. In the options dialog, the sound-effects and music volume sliders are not connected. The language dialog has no language buttons, so a player cannot switch language from the options. What is needed is an options screen that works end to end: volumes, control type, language switching that also changes the text and its font, help, credits, and back. The settings chosen there should still hold after a restart. That flow needs test coverage.

Right now the start-menu builder creates DialogStartMenu and wires its parts with Kit.Parts. It then calls HiddenDialogs for OPTION_DIALOGS. For each entry, HiddenDialogs creates the dialog, sets _HideOnAction to ON_START, fills its slot prefabs, and runs Kit.Parts. That generic pass does not set DialogOptions._SliderSfx or _SliderMusic, and DialogLanguage._Languages stays empty. The options screen therefore cannot change volumes, and the language dialog offers no languages. The start menu also carries no localized text, so nothing on it shows that a language switch took effect. I add LocalizedText for "M_014" on the start menu so the text changes visibly with the language.

I could give each dialog type its own builder outside HiddenDialogs, but that would repeat the create, hide and slot steps. I'd rather give HiddenDialogs an optional Action<TDialog> callback, defaulted to null so other callers stay unchanged. The callback runs after SlotPrefabs and before Kit.Parts. The start menu passes an Options handler that checks the dialog's type. For DialogOptions, it finds the two SliderHorizontal parts by name, "SliderSfx" and "SliderMusic".

For DialogLanguage, I build _Languages from the values of LocalizationManager.ELanguageID. I skip the value at index 0, which is probably a none or default entry, so the array length is Length - 1. Each entry gets a TextMesh named "Btn" plus the language name, and I add a TButton to it so it can be pressed. I also reset _HideOnAction to DONT_HIDE on this dialog because it hides itself when it starts, and hiding it twice would be wrong. I need to check that every enum value after the first has a matching button, otherwise Kit.Part fails for the missing name.

The test should cover the whole flow:
- move the sliders and read the values back from GameSettings;
- toggle the control type;
- press a second button during the language fade and check that it is ignored;
- pick RUSSIAN and check that the localized text and its font both change;
- visit help and credits and return from each to the options;
- leave with back, restart GameSettings, and check that the volumes, control type and the SelectedLanguage pref all persist.